The WSE 3.0 member of GWebServiceUserProcess.WseVersion is called by several different names across the tools: WseVersion3_0, WSE3 and V_3_0. Callers should all refer to that one value by a single consistent name, Version30, so the code builds and reads uniformly.

The WsTest tool uses GWebServiceUserProcess.WseVersion.WseVersion3_0 twice. It is the default for m_eWseVersion, and it is assigned when the argument following the version switch is "3.0"; any other value sets bParseError. Elsewhere in WsClient, the same WSE 3.0 member is written as WSE3 in the proxy-selection switches and as V_3_0 where the assertion filter marks the ticket. One member with several spellings probably means the enum itself is being settled on Version30, and every reference has to follow. Adding aliases to the enum is an option, but aliases would keep the inconsistency alive, so I'll rename the references instead.

In this file that means swapping the name in both places and leaving the logic alone. The "3.0" check and the parse-error path stay exactly as they are. Other references, including the enum declaration and any files not covered here, still need a look so nothing is left on an old name. A test should confirm that the default is still Version30 and that passing "3.0" selects Version30.